Objects on a higher layer don't always draw above objects on a lower layer. This is worst for drawings that are opened from a file or restored by undo, because their objects don't know which layer holds them. Stacking on the canvas should follow layer order first, whether the objects were added or read back.

In Layer, AddDrawingObject adds the object to mChildren and works out its ZOrder from the children already there. Nothing tells the object which layer holds it. The Children setter only replaces mChildren, and that is the path a deserialized layer or a restored undo state probably uses. DrawingObject keeps a private _Layer that stays Nothing, so GlobalZOrder, which is presumably built from the layer's ZOrder and the object's own, has no layer to consult. I'll make _Layer Friend in DrawingObject. AddDrawingObject will set it before adding, and the Children setter will loop over a non-Nothing collection and set it on each object. I'll leave the setter's lack of a CollectionChanged handler alone, since that is existing behaviour. Objects added later through Children.Add directly still get no layer, and I still need to check who does that.

The test covers two cases. A single object on an upper layer must get a GlobalZOrder above the maximum of three objects on a lower layer. A layer round-tripped through DataContractSerializer must keep the same GlobalZOrder, which only works if deserialization goes through the setter. That path is worth confirming.